The S3 destination leaks the temporary Amazon S3 client it creates to find the bucket's region before building the transfer utility. Also, if the configuration changes while a utility is being built, a utility made from the old settings can survive. Both should be fixed so that resources are released and uploads use current credentials and bucket.

When the transfer utility is built, the code creates amazonS3ClientForTransferUtility only to look up the bucket location. It then builds a separate AmazonS3Config for the region that was found. That lookup client is never disposed, and it stays alive on both the success path and the rethrow path of the surrounding try/catch. Adding a finally that disposes it covers every exit, including the "else throw" branch. Disposing it inside each branch would miss cases. After the finally nothing else uses that client, because the new config and client are built afterwards.

The second problem is in the PropertyChanged handler. When "Configuration" changes it sets _transferUtility to null with no lock. The build probably runs under _syncRoot, so a reset can land during a build, and the build then stores a utility made from the stale configuration. Taking _syncRoot around the reset makes it wait for any build in progress. The old utility is still dropped without disposal, as before, and I leave that as it is. I still need to check that the build path really holds _syncRoot. A test should check that the lookup client is disposed when the location lookup throws, and that a configuration change made during a build leaves no cached utility.